Some spots in the game controller's code are cluttered with noise: literal numbers wrapped in needless parentheses in the purchase countdown, and a cast on the session-time value that looks unneeded. I want these tidied so the code reads clearly, with gameplay and on-screen text left exactly as they are.

The purchase countdown coroutine takes money off in chunks. While cPurchase * s stays above zero, it subtracts 255 * s when above 1000, plus either 25 * s or 1 * s, from both data.money and cPurchase, then waits a frame. The literals are written as (255), (25) and (1). Those parentheses do nothing, and the last branch is already inconsistent, with (1) * s on one line and 1 * s on the next. I'll remove the parentheses. Precedence makes the results identical, so the amounts and the branch conditions (> 1000, > 50) stay as they are.

In the death-screen text, the session-time line passes (float)TimeCont.use.diffInSeconds to TextTimer. The all-time line next to it keeps its cast on data.allTime. Dropping the session-time cast is only a no-op if diffInSeconds is already a float, or converts implicitly to the type TextTimer takes. I need to check its declaration first. If it is a double, the call won't compile or will pick a different overload. I'm doing the same kind of tidy-up in the localization split and the sync URL setup, so this is part of one pass. A check should confirm two things: that money and cPurchase end up at the same values after a purchase, and that the death-screen text shows the same session time as before.